Our game tests can only set up prefs and databases. They cannot drive the game the way a player does: loading a scene, clicking a button, pressing Escape, waiting, and then checking what is on screen. Every test should be able to play a scene through a short list of typed commands and assert on labels, sprites and shown objects. Menu and study behaviour then stays covered without hand-built scaffolding in each test.

Today GameTest gives each test its own persistentDataPath and resets static state such as StaticManager.words and Time.timeScale. It has nothing that loads a scene or sends input. A new Host type turns command lines ("click", "call", "key", "wait", "show") into OnClick messages, method calls and frames. I'll give each test a Host writing to TextWriter.Null, since tests assert directly and need no screen dump. A small Play helper loads the scene when one is given and runs the commands. Passing null as the scene lets a test continue in the current scene across several Play calls. Scenes have to be registered once before anything loads, so that call belongs in a static constructor rather than in every instance.

Engine.quit is process-wide. A test that confirms quitting would leak it into the next test, so the constructor resets it along with the other statics. For assertions I'm adding Text, SpriteName, Shown and Count helpers over GameObject.Find and Engine.AllObjects. Count only counts objects that are activeInHierarchy, so leftover inactive clones from an earlier screen don't count. The tests should pin down visible outcomes: lock states, pref flips, timeScale while paused, the loaded level after Escape, and Engine.quit.